Several report queries in the CM base sync business class keep the value returned when a table-valued parameter is added to the database command, in variables such as ecCusIdsParameter, ecSkuIdsParameter, _parameter and _parameter2. None of those variables is read again. The IDE and analyzers flag these dead locals, and they add to a wider pile of noise (many files also carry using directives nothing needs). Readers are left wondering whether some follow-up use was forgotten. The dead variables should go, and every query must still send the same parameters, in the same order, to the same stored procedures.

In four query methods of this class, each table-valued parameter is built by calling RaldalinTableParamHelper.addRaldalinParamTable. The calls pass the db, a list of ids or employee info, a field-mapping dictionary and a table type name such as "RaldalinTableParam_EcCusId", "RaldalinTableParam_EcSkuId" or "RaldalinTableParam_EcEmpInfo". The returned SqlParameter goes into a local, and after that the method only calls db.AddInParam for scalars like billType, shopId and pageIndex. Nothing reads the locals. The helper does its real work through its side effect of registering the parameter on db, so the return value is redundant at these call sites.

So the cause is not a behavioural bug. It is leftover scaffolding: locals that were probably meant for inspection or later tweaks and never got used. They trigger unused-variable diagnostics and make the code look unfinished. I'll keep each call exactly as it is, with the same generic type, the same list, the same mapping and the same type name, and simply stop capturing the result.

I could instead use the variables, for example by setting properties on the returned SqlParameter, or switch to a discard. The comment in the first method says the table-valued parameters are added before the scalar ones and that the type names must match database table types. The call alone meets that. Nothing in these methods needs to adjust the parameter after creation, so a bare call is the most honest form. A discard would still hint that the value matters. I also won't change the helper's signature. Other callers may rely on the return value, and that still needs a look before anyone touches it.

The edge cases are about not disturbing side effects. The calls have to stay in their current positions, before the billType or shopId scalars, because the order in which parameters land on db is part of the contract with the stored procedures. The two calls in the first method (customer ids, then SKU ids) and the two in the second (employee info, then ec ids) keep their relative order. Empty lists behave exactly as before, since the arguments don't change. If SqlParameter is no longer referenced anywhere in this file, a using for its namespace may become unnecessary, but I'll check that rather than assume it.

This belongs to a broader cleanup. Alongside it, unused using directives are being dropped in many sibling classes, and one using block is reordered. In one place, BillType is referred to as EnumBillType in a call to ExistsBill. Those are separate files, though. Here the edit is confined to the six assignment sites.

A test should pin down that each affected query still sends the same parameter set to the database command. That means the table-valued parameters with the expected type names, followed by the scalar parameters, in the same order as today. Running one report query per method against a database, or a fake IDataBase that records added parameters, should give identical parameter lists before and after. The build should also come out free of the unused-local diagnostics for these methods.